In the pass that buffers lines from one PROPL/PROPF marker to the next and reorders each group, the final group after the last marker is written out exactly as buffered, never reordered. The last block of a program should come out in the same reordered form as every earlier block, so the output stays consistent. The comment on the ASSISS handling also needs to describe it correctly.

Within the read loop, lines from a PROPL/PROPF marker onward are held in TotalDefr, with PunInt1 tracking how many are held, and Defrag reorders each group. When the input runs out, the code resets Indice67 and flushes the first PunInt1 entries straight to Stream134. The tail after the last marker never goes through Defrag, and the comment says only that it is flushed after the loop. The simplest fix is to call Defrag on PunInt1 once the loop ends and take its result as the new count for the flush, just as Defrag's result is used inside the loop. I could instead treat end of input as a pseudo-marker inside the loop, but that would tangle the break on a null line with the marker logic for no gain.

One edge case needs a look: when nothing is buffered, PunInt1 is zero, and I should confirm Defrag returns zero cleanly in that case. A test should feed input whose last marker is followed by lines that need reordering, and check that they come out reordered the same way a middle segment would. While here, I am rewriting the ASSISS comment to match what the branch does, as I read it: when followed by PROP and the same push, all three lines are dropped.